The test suite carries more cases than it needs. Several theories replay the same slow level flow with only different data. We want it trimmed so each behaviour keeps one representative check and the suite stays quicker and easier to maintain. For the voice level test, keep the heard-"妈妈" and heard-"爸爸" outcomes and stop covering the silent-microphone path.

The voice level theory takes a word, a sound flag and an expected pass. When sound is false it passes null to Sing, so nothing is recorded. It then expects the logged JSON to carry "err_no":3301 instead of a result array. Each row starts a SpeechServer thread, drives the game through the microphone button and waits, so every extra row costs a full level run. The silent row only checks the microphone play line, that the error code lands in the log and that NextPoint never appears. The 爸爸 row already pins down the "no pass" outcome, so I'm dropping that row and the sound parameter together.

With the flag gone, Sing always gets the same two-tone Wav, and the log assertion always looks for "\"result\":[\"" plus the word. The microphone "play ... 10.00s" check and the NextPoint check stay as they are. The early return that asserts no server_api line stays untouched. The result is two rows. 妈妈 must produce NextPoint and 爸爸 must not. That keeps the decision on the recognised word covered. The same pruning goes into the other test classes, cutting theories down to a single representative case or removing them outright.